At the start of each turn, every Earth unit on the board grants one mana to whichever side is taking its turn. So a player's Earth units also feed their opponent's mana. Earth income should come only from the active side's own Earth units, so that fielding Earth units benefits only their owner.

In the start-of-turn block, Mana[Side] is first raised by income and clamped to the cap. The cap is 10, or unlimited if the side has three or more Water units. After that, a loop walks Units, filtered only by HasTrait("Earth") and Winner<0. For each match it increments Mana[Side] and records an Income BattleAction with that unit as actor. Because the filter never checks u.Side, the opponent's Earth units also pay into the active side's pool and appear as Income events. The fix is to add u.Side==Side to the predicate, which the following loop over the side's units already uses. I considered crediting Mana[u.Side] instead, but that would hand out the bonus on the wrong turn.

This mana stays uncapped, and the Winner<0 guard stays in place. The comment should be updated to say that only the active side's units count. A test should place an Earth unit on each side and end a turn. It should then assert that an Income event exists for the unit on the newly active side and none for the other side's unit.